The exit interview list comes back in the wrong order. Records are meant to be ordered by creation date, but they come out grouped by day of month, ignoring month and year. They should be in true chronological order, while the date columns still reach the caller as dd-mm-yyyy text.

The query turns ExtCreatedwhen into VARCHAR(10) with style 105 (dd-mm-yyyy) and keeps the same name as the alias. In SQL Server, a bare ORDER BY ExtCreatedwhen resolves to that select-list alias, so the sort runs on the formatted string. A date such as 02-01-2024 therefore sorts before 15-12-2023. The caller's comment says these columns must stay text, so the conversion itself has to stay.

The smallest fix is to qualify the sort column as Emp_ExitInterview.ExtCreatedwhen. That makes the engine sort on the underlying column, probably a date or datetime, instead of the alias. Renaming the alias would change the column name the caller reads. Sorting on a second conversion with a year-first style would work but adds noise. If the column holds a time part, rows from the same day also come out in time order. NULL creation dates still sort first, as before. A test should use rows across months and years and check that they come back in chronological order.